The steam machine test in the LorroBex tests is flaky. It expects the returning tile to sit exactly at its home position, but the tile starts bobbing vertically right after landing. The healing check can also fail because a bot's action still in progress carries player two out of the steam cloud. The test should check the real behaviour reliably, without these timing-dependent failures.

Right now the test steps until the tile is no longer grabbed and then compares the whole position with vHome. The tile does land exactly home. But one frame can run several updates, and from the update after landing the tile bobs vertically by up to 15 units, so Y may already have moved by the time the check runs. X and Z still have to match exactly. Y only needs to fall between vHome.Y − 15 and vHome.Y + 15. That still catches a tile that never came back, and it stops depending on how the frames fall.

For the healing part, the test today stops only bot 1 before putting player two above the cloud and setting health to 50. Bot 0 can still hit player two, and bot 1 may have a dash already under way, and either can push them out of the steam. I'll stop both bots the way Duel does. Then I'll fast-forward one second so anything already in progress finishes, and reset P(1)'s Move values and knockback before placing them. The cloud lasts 15 seconds, so that second doesn't matter. The half-second heal check should then only measure the steam's healing.